The geometry helpers in clGeoFunctions use terse, cryptic names. The point-in-circle check takes parameters like pX, cX and cR, and the point-in-triangle check keeps its edge orientations in o1, o2 and o3. These names don't match the project's naming style and make the logic hard to follow. Please rename them to descriptive names that follow the conventions, without changing behaviour, so the functions are easier to read and maintain.

mPointInCircle takes pX, pY, cX, cY and cR. It builds the vector from the point to the centre and compares its squared length against cR squared, so a point exactly on the circle counts as inside. I'm renaming the parameters to aPointX, aPointY, aCenterX, aCenterY and aRadius, using the "a" prefix for arguments, and leaving the arithmetic exactly as it is. Renaming parameters is source-compatible for positional callers. Any caller that passes named arguments such as cR: would break, so I still need to search the project for that.

In the triangle test, o1, o2 and o3 hold the orientations of P against edges 1→2, 2→3 and 3→1. They become lOrientation12, lOrientation23 and lOrientation31, using the "l" prefix for locals, and the edge pairing now shows in each name. The control flow stays the same. It returns false early when the first two orientations are opposite (product of -1). It returns true when the third matches the first or is zero. Otherwise it falls through the zero checks on the first and second orientations, each requiring a non-negative product of the remaining pair. I'm deliberately leaving that method's own parameters (x1…, Px, Py) alone to keep this step small. Existing tests should pass unchanged. Useful ones pin points on a circle's boundary and on a triangle's edges and vertices, for both windings.